The OSD overlays misbehave in two ways. The Wi-Fi polling loop reads the Wi-Fi/mic tip window's visibility from a worker thread, which WPF does not permit, so the loop can fail instead of sleeping or polling. Also, the non-standard charger tip and the PD/video-out plug error windows sometimes never reappear after being dismissed once. Each warning should reliably show whenever it is not already on screen, and the PD and video-out warnings should still never stack. This matters because users miss hardware and charging warnings.

The Wi-Fi loop decides whether to block on wifiSetEvent by checking App.win_wifi_mic.Visibility against Collapsed, along with wifiStatus being -1 or matching status. That loop probably runs off the UI thread, especially now that Update_Win is started on its own background thread and the pipe becomes a static field so SendInfoToDriverPipe can write to it. Touching a WPF DependencyObject from a non-owner thread throws. So I read the property through App.win_wifi_mic.Dispatcher.Invoke and compare the result. The Invoke is synchronous but returns before wifiSetEvent.WaitOne, so the worker holds no lock while it waits on the UI. I keep the sleep condition otherwise the same.

The tip windows have a different problem. Their guards ask for Visibility == Collapsed. A WPF window that has been hidden probably reports Hidden rather than Collapsed, so after the first dismissal the guard fails and unstandardChargerTip.Show() or the plug error Show() calls never run again. The right question is "not currently visible", so I change each guard to != Visible. This covers both Hidden and Collapsed. It also keeps the rule that neither pluginPDErrorWindow nor pluginVideoOutErrorWindow appears while the other is visible. ShowMsg(Hotkey) still runs first in each case, so the message text stays current even when Show is skipped.

Tests should check three things. A dismissed charger tip and a dismissed plug error window must reappear on the next event. A second plug error must not show while the other is visible. The Wi-Fi loop must evaluate its sleep condition from a background thread without a cross-thread exception. I should still look for other Visibility reads from worker threads elsewhere.